Every advanced web view is forced to a transparent background, so full web pages opened from a link lose their own background. Transparency should be opt-in per view, with embedded HTML snippets opting in. Views that allow scrolling should also be able to show a horizontal scrollbar.

Whenever the element changes and is an AdvancedWebView, the renderer calls InvalidateScrollState and then TransparentBackround unconditionally. That suits the embedded snippets in the UI layer, but not a plain URL page such as the puzzles site. I will gate the call on a per-element TransparentBackround flag rather than guess from the source type. Both embedding sites, the HTML snippet and the URL embed, then set it to true. A test should open the external page and assert that the native web view's Background is null. While in that area, I am also fixing the injected stylesheet, which uses font-style where font-family is meant.

In InvalidateScrollState, the horizontal scrollbar is forced off even when scrolling is allowed. I will tie it to element.AllowHorizontalScroll instead. The no-scroll branch probably subscribes HandleScrollTouch to Control.Touch. Because this method runs on every element change, handlers could stack up, or stay attached after AllowScroll is turned back on. So I detach HandleScrollTouch at the top before deciding. Removing a handler that is not attached is harmless. The comment needs updating to match.